On level 11 the camera never settles into the fly view. The usual zoom-out, which is re-armed every frame from level 1 onward, keeps running alongside the fly view and works against it. The camera should stop at the fly view's zoom and position on level 11, and the other levels should behave as they do now.

From level 1 onward, `zoomOut` is set to true every frame. The block before it, which is probably the level-11 fly-view branch, pushes `zoom` and `posZ` toward 38 and 6. Once both reach their limits, it clamps `zoom` to 38 and clears `flyScreen`. The separate `if (zoomOut)` block still runs in the same frame and adds `zoomAmount * Time.deltaTime` to `zoom` and `posZ`, so the two blocks step on each other. Also, only `zoom` is clamped, so `posZ` stays wherever it overshot past 6.

I make the zoom-out an `else if` of the fly-view branch, so only one of them drives the camera in a given frame. I also snap `posZ` to 6 next to `zoom = 38`. I prefer this to clearing `zoomOut` inside the fly branch, because `zoomOut` is re-armed every frame anyway. I still need to check the exact condition on the fly-view branch. If that condition depends on `flyScreen`, clearing it might hand control back to the zoom-out. A test should check that level 11 ends at exactly zoom 38 and posZ 6 and stays there, and that the lower levels still reach their zoom-out targets.